The results component can crash during a solve. If any connected AxResultCase input is null or lacks analysis settings, it throws instead of warning. It also throws if a downstream value list is of an unexpected type. And it can publish outputs while the background worker is still filling them. Bad input should produce a clear warning, and outputs should appear only once results are complete.

The input guard on axResultCasesIn uses All(...). It flags an error only when every case is null, has a null Value, or has a null axAnalysisSettings. A list mixing good and bad cases passes, and the lambdas further on dereference x.Value on every case, so one bad entry throws. The comment above the guard even says it succeeds if at least one case is usable. I'll switch the check to Any(...) and reword the comment: one unusable case is enough to warn and set errorOccurs.

In the loop over downstream sources, the cast with "as" to GH_ENUM_GetResultComponentExt_ValueList can yield null. I'll skip with continue rather than touch resultTypeGet on null. Separately, publishing is gated only on progressToShow. That flag can probably be true while bwGetResults is still running, which would push half-filled trees. Adding !bwGetResults.IsBusy matches the comment's intent.

The sibling component has the same publishing gate, so it needs the same IsBusy condition. Tests should cover a case list with one null entry (warning, no throw), a non-value-list source, and a solve triggered mid-run that sets no outputs.